The AdminPAQ install path and data path are read through the old registry helper on RegistroAdminPaq. Other screens are moving to the shared Librerias registry reader. This form should read both paths the same way, so all registry access goes through one library and behaves consistently.

FrmUti02 currently calls iRegistroAdminPaq.get_information_winpaq twice, with index 1 and index 7 under "AdminPAQ". The first gives the updates/install path and the second the data path. Each empty result shows its own "Atención" message and returns before any connection is built. The old helper call is being switched to Librerias.RegistrySL.LeerRegistro in RegistroAdminPaq.ClsValidaVersion and in FrmGen12. Leaving this form on the old helper would keep two registry code paths alive. I will replace each call one for one with a new RegistrySL instance, keeping the same indexes and key name. That avoids adding a shared field or changing the form's structure.

The empty-string checks and messages stay as they are. That only holds if LeerRegistro returns "" when a value is missing, rather than Nothing or an exception, so I need to confirm that. A test should cover three cases: a missing index 1 stops with the not-installed message, a missing index 7 stops with the data-path message, and when both are present the handler proceeds. I should also check whether any other callers still use get_information_winpaq.